The test files label their comments with references to planning documents: "Issue 10", "Job 1 + rule", "Job 2/3", "issue 22" and similar. Those numbers mean nothing to someone reading the tests alone. They also go stale when the planning is renumbered or closed.

Each comment should say only what the test checks. Rule comments should keep a plain "Rule:" lead-in where the original had "+ rule" or "rule". The file headers should name the area covered without an issue number.

The goal is tests that explain themselves and do not depend on tracking that lives elsewhere.

The gacha test file opens with "Issue 10: gacha — …". Its test methods carry comments such as "Job 1 + rule:", "Job 2 + rule:", "Job 3:" and "Job 4:" before the actual description. The sibling test files follow the same pattern. The home tests start with "Issue 7", the profile/friend tests with "Issue 8", and the live story tests with "Issue 12 jobs 3 and 5 … issue 18". Their test comments also cite jobs and, in one place, "issue 22".

The descriptive text after each prefix is already complete. It states what the test drives and what it asserts, such as "back goes to the gacha top (Gacha)" or the point multi-draw being cut to what the balance pays for. The prefixes add only a pointer into planning that lives outside the code, and that pointer can drift.

I am keeping the descriptions word for word and dropping only the references. Where a prefix said "Job N + rule" or "Job N rule", the comment still marks a behavioural rule rather than a user journey. That distinction is worth keeping, so those comments become "Rule: …". Pure "Job N:" comments become the sentence alone, with its first letter capitalised, as in "Back goes to the gacha top", "The obtained-items popup shows…" and "The rates dialog shows…". The header turns "Issue 10: gacha — …" into "Gacha — …".

The home file's "Job 2 (issue 22): coordinate lists…" and "Job 2 + 6: tweet asks…" simply lose the prefix. In the live story header, "Issue 12 jobs 3 and 5: …; issue 18: …" becomes "The debug launcher and the live story rows; the live story screen's start." Any other files carrying the same labels get the same treatment.

I considered renaming the test methods or restructuring the comments into some other grouping scheme, but that would churn far more than needed. The method names already read well, for example Presentation_RevealOneByOne_ThenResultGrid and DrawAgain_TooFewGems_OpensBuyPrompt_Unpaid. Moving the job numbers into xUnit traits would keep the dependency on external numbering, which is what I want gone. Plain comments are enough.

There are a few edge cases in the wording. Continuation lines, such as "then the result grid shows…" or "below one draw the button is closed…", stay as they are because they never carried a prefix. A comment whose label mixed jobs and a rule, like "Job 2 + rule", must not lose the "Rule:" marker. Section dividers like "---- Profile ----" are not references and remain. I also need to make sure no stray "Job" or "Issue" token survives in any of these test files, so a search across the test folder is the check.

Nothing here touches executable code. The Fact and Theory attributes, InlineData rows and assertions are unchanged, so the test set and its outcomes stay identical. No new test is needed. The check is that the suite compiles and runs the same cases as before, and that a grep for the old labels in the test sources comes back empty.